The MicroFlow Config folder is always resolved as "Config" beside the application's own folder. A program hosting MicroFlow, such as a console host given a MicroFlow folder on its command line, cannot point it at another Config location, so configuration and workflow step files cannot live elsewhere.

Right now FileHelper.ConfigDirectory is a getter-only property. It takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing separator, goes up one level and appends "Config". Every caller that reads MicroFlowConfig.xml or workflow step files through it is therefore bound to the executable's location. A host that receives its base directory as an argument needs to redirect this. Changing every caller to take a path would be invasive, so I am making the property settable instead. A static backing field holds the override, and when the field is null the getter falls back to the existing computation. That keeps current behaviour for anyone who never sets it.

The value is process-wide static state, so the host must set it before anything reads config. It should be an absolute path, and the host probably combines Path.GetFullPath with "Config". Setting it to null restores the default. A test should check both cases: the default path when nothing is set, and the override returned exactly when it is set.